BU.DateNow and BU.DateToday should return the current India Standard Time on any server. On machines set to another time zone they seem to return a wrong time, and sometimes the wrong date. Anything that stamps or filters by "today" in India is affected.

Both helpers look up the "India Standard Time" zone and pass IndianDateTime.Now to TimeZoneInfo.ConvertTime. IndianDateTime.Now is probably already India time. Its Kind is probably Local or Unspecified, so ConvertTime treats it as the machine's local time and converts it to India time a second time. The extra shift is zero only when the machine itself runs on IST, which likely explains why the problem goes unnoticed. The fix is to pass DateTime.Now to the same conversion. DateTime.Now is a Local-kind value, so ConvertTime applies the machine-to-IST offset exactly once. DateToday then takes .Date of that result. I could return IndianDateTime.Now directly instead, but I still need to check how it is built. Keeping the explicit conversion leaves these helpers independent of it.

A test should be able to fail on a non-IST machine. It should assert that DateNow minus DateTime.UtcNow is about 330 minutes, between 329 and 331. It should also assert that DateToday equals IndianDateTime.Today. That second assertion could fail if it runs right at India midnight. It also only holds if IndianDateTime.Today itself is correct, which I still need to confirm.